The cut-file watcher loses work in two ways. A .plt file whose extension is upper-case, such as "cut-553_side.PLT", is not treated as a print file and gets deleted instead of moved or uploaded. When an S3 upload fails, for example because of a wrong bucket name, the local file is still removed, so the cut is gone for good. Upper-case .plt files should be handled exactly like lower-case ones. A failed upload should leave the file in the folder so the watcher picks it up again on a later pass.

Today OnProcessedFolderChanged compares the raw result of Path.GetExtension against { ".plt" }, and the comparison is case-sensitive. A ".PLT" name therefore falls through to the delete branch, which the comment there already admits. The uploader's UploadFileToS3Async catches any exception, logs only the message at debug level and does not rethrow. It then runs the "Completed" log and ClearUploadedFile in a finally block, so it deletes the file even when the upload did not happen, and StartUpload completes as if it had succeeded.

For the extension I'll lower-case it with ToLowerInvariant before any comparison. That fixes the print branch and the delete list in one place, and I don't need a case-insensitive comparer at each Any call. For the upload I'll move the success log and ClearUploadedFile inside the try, after UploadAsync, and rethrow from the catch with an error-level log. Once the upload throws, the watcher loop over the folder has to catch it per file. Otherwise one bad file would stop the rest of the pass, and the timer might never restart. I'll wrap the OnProcessedFolderChanged call, log the error and carry on, and update the header comment to say a failed upload leaves the file for the next pass. LoadProfileCredentials also replaces the static s3Client on every call. Now that retries will call it repeatedly, I'll dispose the old client first.

The test should drop a ".PLT" file and expect it to appear in the printer folder. It should also point bucketName at a nonexistent bucket, write a cut file and confirm it is still there after a pause. Then it should restore the bucket, wait for the file to vanish and fetch the object from S3 under its cuts/<id> key.